The menu access enum carries a View member that is only an alias of Access. This leaves two names for the same level, which confuses callers and makes code that switches or keys on the level ambiguous. The alias should go, with everything using the single Access name.

The strategy dictionary in the menu security code maps each MenuAccessLevel to a predicate over MenuNodeSettings, and its read-style entry is keyed on MenuAccessLevel.View, which tests IsNonSecurableAccess. In the contracts primitives enum, View is declared as equal to Access, so View and Access are the same underlying value. That alias is being dropped, which leaves only Read = 7 closing the enum. Once it is gone, this key no longer compiles. Probably MenuAccessLevel is either that enum or built on the same values. I'll check which.

The fix here is just to key the entry on MenuAccessLevel.Access. The predicate stays IsNonSecurableAccess, and behaviour is unchanged because the underlying value is the same. Bringing the alias back isn't worth it: duplicate enum values produce ambiguous ToString and serialization output. I still need to search for every other use of View, including in serialized settings and string parsing. A test should check that the Access level resolves to IsNonSecurableAccess.